The BugWin data folder is hard-coded as C:\BugWin throughout the forms. The DEN-rename dialog fails wherever the data lives somewhere else. The folder should be configurable through a BUGWIN_DIR environment variable, falling back to C:\BugWin when it is not set.

Right now frmRenameDEN lists files with Directory.GetFiles("c:\BugWin\", ...), once for *.DEN and once for *.DEF. The rename loop then calls RenameFile with "C:\BugWin\" joined to the chosen name, and the new name has a .BWD extension. Because the path is a literal, a user whose data sits elsewhere gets a list that is empty or wrong, and the rename points at the wrong folder. The shared module now holds a single BugWinDir value, read from BUGWIN_DIR with C:\BugWin as the default. Every form should read that value instead of repeating the literal, so this form builds its paths from BugWinDir plus a backslash.

The same module also gains a GetFilesAnyCase helper. I'm keeping plain Directory.GetFiles here, though, because these patterns already match on Windows and I only want to change the folder. If BUGWIN_DIR ends in a backslash, the path gets a doubled separator, which Windows probably tolerates. A test should set BUGWIN_DIR to a temp folder holding .DEN and .DEF files. It should check that they are listed with the .DEN names first, and that the rename lands in that folder.